Two user-lookup methods in the authorization data-access class build their query parameters in a local Hashtable named `hashtable`. That name does not match the shorter naming used for such maps elsewhere. The methods should read consistently. Behaviour must stay exactly as it is.

Both `GetEntity(string companyId, string loginID)` and the second overload below it create a Hashtable. They add the "CompanyID" and "LoginID" keys and pass the table to `QueryForObject` with the "select_sys_user_info_by_company" statement. The comment on the second method already says it uses the same statement as the first. The only thing I want to change is the local name `hashtable`. It is verbose and echoes the type name, so I'm renaming it to `ht` in both places. I'm not merging the two methods into one shared helper. The task is purely about naming, and restructuring would widen the scope.

This is a local variable rename. Keys, values and the statement name stay identical, and the variable is never seen by callers. Nothing else in the file or the project needs to change. Any existing tests that fetch a user by company and login ID should keep passing with the same results. No new test is needed beyond confirming the project still builds.